The formula engine gives wrong or failing results in four places. Asking for a machine's inspections over a time range returns whatever was cached for that range first, even when a different regime is requested. When a machine event is not found, the "current machine event" still changes to the unknown ID while the current machine and inspection stay as they were. If the channel query returns two rows for the same point and direction, the later row wins; the first row should be kept. A trend request whose clipped end comes before its begin throws instead of returning empty data.

Today `OnGetInspections` builds a `RequestTimeIdentifier` from begin and end time and looks it up in `machineDataItem.Inspections.Requests`. The filter then picks inspections by regime, either the requested one or -1, but the regime plays no part in the cache key. So the first call for a time range fixes the answer, and a later call for the same range with another regime gets the wrong list back. I want the regime in the key. The `RequestTimeIdentifier` cache belongs to the machine item and probably has other readers, so I would rather not change its type. Instead I add a dictionary on the class, `m_InspectionRequests`. Its key is a string built from shop ID, machine number, the begin and end ticks and the regime as an int. It is looked up first. I still write into the per-machine `Requests` so anything that reads it keeps working. Since that write is keyed by time only, a later regime overwrites an earlier one there, but the lookup no longer depends on it. `inspType` is also not in the new key. I need to check whether the selection actually uses it, and if it does, it belongs in the key too.

The event lookup assigns `m_CurrentMachineEventID = machineEventID` before it searches `m_MachineData`. If the ID isn't found, the event ID is left pointing at something that doesn't exist, while `m_CurrentMachineItem` and `m_CurrentInspection` keep their old values, so the three disagree. The fix is to assign the event ID only inside the found branch, next to the other two. A miss then leaves all three current values unchanged, and callers still see `isFound` as false.

In the channel loading loop, the channel key is `VdfUtils.MakeInt64Key(pointNumber, channelDirection)`, and a new `VibroChannelInfoItem` is stored under it unconditionally, so a duplicate row replaces the channel built first. The wanted rule is that the first row wins. I check `machineModelInfo.VibroChannels.ContainsKey` before creating the item and `continue` when the key is already there. The model-change handling above this point still runs for the duplicate row, because it comes before the check. Anything after the channel fill in the same iteration is skipped for that row, and I should confirm there is nothing per-row there that must still run. The comment on the key should be updated to say the first channel is kept.

In the trend request, `testTimeCount` is the minutes between the clipped begin and end. Because the request range is clipped to `m_TndMinTime` and `m_TndMaxTime`, a request entirely outside that window can end up with the end before the begin. The count is then negative, and passing it as capacity to the `List` constructors throws. Clamping it with `Math.Max(0, …)` makes those lists empty-capacity. The code that follows then needs to produce no samples for such a range, which I still have to check rather than assume.

I prefer these local fixes to restructuring the caches or the loading loop, because each bug has one clear cause. The new dictionary is not cleared anywhere yet, so it lives as long as the instance. I need to check whether the per-machine caches get reset when data is reloaded, and if they do, the new dictionary should be reset at the same point.

Tests should pin down four things. Two calls with the same range and different regimes return different, correct lists. A failed event lookup leaves the current event ID unchanged. Duplicate point and direction rows keep the first channel's settings. A request outside the trend window returns empty lists without throwing.